The invoicing form no longer builds cleanly. The name `Pais` resolves ambiguously, and several namespace imports are unused or pull in conflicting types, including the client and price-factory aliases. On top of that, the async load routine builds the receipt-type, country and sales-price-list queries inline, which makes it long and hard to read. I want the form and its sibling partial file to compile without ambiguity. Each of those three lists should be loaded through a clearly named step. The data loaded and the load order must stay the same as today.

Today the load routine opens `_conexionDatos.Database.Connection` and then, inside `Task.Run`, queries `tbc_tipo_comprobante` filtered by `codigosComprobantes`. It projects each row into a `TipoComprobante`, with the NIT restriction flag computed as `tbc_restriccion_nit_inv==1`. After the warehouse early-return check, it loads countries through `stb_pais.ObtenerPaises` and maps them to `Pais(id, nombre)`. It loads price books through `inv_libro_precio_venta.ObtenerLibrosPreciosVenta` and maps them to `ListaPrecio`. Finally it fetches the generic SKU "0" article with `SingleOrDefault`.

The build problem is in the imports. `Pais` is meant to be `PuntoVentas.Facturacion.Models.Pais`, but another imported namespace probably exposes a type with the same name. The usings for `Clientes.UI`, `Facturacion.Util`, `Maestros` and `Parametros`, and the `FCrear` and `FPrecios` aliases, appear to be unused. I'll drop them and add an explicit `Pais` alias. That is better than fully qualifying `Pais` at every use, because one alias fixes every reference in the file at once. The sibling partial file of the same class needs the same alias and its own cleanup (`Clientes.UI`, `Common.Exn`, `FE.ConsumoWs.Core`, `Seguridad.Exn`). While touching it, I also need to fix the `TiposComprobante.Factura` member name and the `short` cast on the till number passed to `FrmAbonoApartado`.

For the three lists I'll move each query into a named method: `TraerTipoComprobantes(codigosComprobantes)`, `TraerPaises()` and `TraerListaPreciosVenta()`. Each still runs under `Task.Run`, so the await sequence and the position relative to the early return stay exactly as they are. These methods must reuse `_conexionDatos`, the connection that is already open, and must not create a new context. The connection-state comment about leaving it open on the early return still has to hold.

Edge cases stay as they are. Receipt code 1 can still be absent, which leaves the default receipt null. The SKU "0" lookup is untouched. A test should pin down three things. First, the receipt-type helper returns only rows whose code is in `codigosComprobantes`, with the restriction flag true only when the stored value is 1. Second, countries and price lists carry the same id and name pairs as before. Third, the form compiles with `Pais` bound to the invoicing model type.